Machine control currently goes through the SR208 unit, but the installation now uses the SourceMaster serial switchers: a master and a slave unit with four ports each. The per-port serial transport should send and retrieve its data through these switchers. Failures should still be traced as warnings. Without this, machine control cannot reach devices on the new hardware.

The per-port transport delegates everything to the SR208 singleton today. SyncRoot returns SR208.Create().SyncRoot. Transmit and Retrieve call SR208.Create() with this instance's port number as text and ignore the caller's Options. When a call fails, the transport reads LastErrorMessage while still holding the lock and traces it as a warning. A SourceMaster class is being introduced. It has the same singleton shape (Create, Destroy, SyncRoot, LastErrorMessage) and Transmit/Retrieve signatures that accept port strings, and it covers ports 0–3 on the master and 4–7 on the slave. Because of that, the simplest route is to swap SR208 for SourceMaster at each call site here. I keep the locking and the error handling as they are. Wrapping SR208 or adding a switch between backends would only add indirection that nothing needs.

One thing to watch: the lock must stay on SourceMaster's SyncRoot. That keeps transports on different ports serialized on the shared socket, and it means the error read stays tied to this call. The machine-control shutdown also has to call SourceMaster.Destroy instead of SR208.Destroy, or the socket stays held. Ports above 7 probably need a look inside SourceMaster. A test should check that a failed Transmit or Retrieve produces one warning trace with SourceMaster's error, and that a success returns true without tracing.